The document-manager code no longer builds against the updated shared document and results interfaces. View-type queries such as getting the views of a type and listing the view types a document may add now work with plain integer identifiers rather than the application's view-type enum. The instrument-type enum has a new name, the "add default variables" option has renamed members, and adding a results-log record takes one more argument. The manager should compile again and behave as before: the same views found, the same Graph/Sheet menu checks, and the same cycle-splitting and log records.

This manager still talks to documents in terms of `AppViewType`. It passes `AppViewType.ScalarPool`, `Data` and `TextEditor` straight into `GetViewsOfType`, and it checks `AllowedNewViewTypes().Contains(AppViewType.Graph)` and `AppViewType.Sheet` before offering new graph or spreadsheet views. The shared interfaces now identify view types by integer. That is clear from the other code moving in step: the results document fills its allowed list with `(int)AppViewType.Graph` and the like, and it compares `view.Type` against `(int)AppViewType.Report`. So every enum argument here is now a type mismatch. Several other names have also moved. `AnalyzerType` is now `InstrumentType`, `AddDefaultVariables.False` is now `AddDefaultVariables.No`, and `AddResultsLogRecord` takes a fourth argument.

For the view types, the smallest fix that keeps behaviour the same is to cast at each call site with `(int)AppViewType.X`. One alternative is a set of helper overloads that take the enum. Another is to change what `AppViewType` is. The rest of the code base is already taking the explicit-cast route, so following it keeps the callers consistent and easy to search. A cast is only correct if every producer and consumer uses the same enum's integer values. The document builds its allowed list and its view `Type` from that same enum, so the round trip holds. I still need to check any persisted or external view-type values that could come from another source.

The instrument check in the "allow new spreadsheet" path should keep its meaning: only a DiscoveryTGA that is not idle defers to `ShowAndAllowNewSpreadsheetIfNotIdle`. I only swap in the renamed enum. In the frequency-split loop, `AddDefaultVariables.No` takes the place of `False` with the same intent, which is a bare zone that then gets `CopyFrom(zone)`. For the transform log record I pass `string.Empty` as the new fourth argument. That is probably the closest thing to the old behaviour, which supplied nothing extra. I should read the new parameter's meaning before settling on it, in case a non-empty value is expected for transform records.

Other callers need the same treatment, and some are already being updated: the reports helper, the results document, and the ARES G2 instrument code, where the zone becomes `IResultsZone` and geometry is set through `SetGeometry`. I need to search the whole solution for any remaining `GetViewsOfType(AppViewType…)`, `AllowedNewViewTypes().Contains(AppViewType…)` or `.Type == AppViewType…` comparisons. Some could still compile by accident through implicit conversions, or could slip through in LINQ expressions.

Tests should pin down the following behaviour:
- a results document still offers Graph and Sheet creation but a report document does not;
- `FindScalarView` and `FindResultsLogView` still return the Data and TextEditor views;
- the options path still reuses an existing ScalarPool view;
- splitting a file into frequency cycles still produces one copied zone per frequency;
- the new document still gets a Transform log entry with id 12003 and the formatted text.